The test helpers that prepare fresh SQLite database files break when an earlier test has left a connection or an unfinished reader open on the same file. Today the helpers delete the file and recreate it. That fails, or leaves the old connection pointing at a deleted file, so later tests see stale or missing data. Resetting a test database should work regardless of leftover connections, and every test should then see the new content.

Right now NuovoImpianto deletes nexus_new_<id>.db and copies nexus.sqlite over it with File.Copy. Crea deletes the target path and builds the schema directly in a new file. Both rely on the file being free. Tests that don't dispose their SQLiteConnection, or that leave a data reader unfinished, keep a handle open. Then the delete fails, or the pooled or lingering connection keeps reading a file that is no longer the one on disk. Replacing the file from outside SQLite can't fix this. The content has to be overwritten in place, through SQLite itself, so any connection already open on the path sees the new pages.

I'll add one shared helper, Copia, that opens the destination path and runs BackupDatabase from a source connection onto it ("main" to "main", all pages in one step). Crea then runs its schema script against a ":memory:" connection and backs that up to the target. NuovoImpianto opens nexus.sqlite and backs it up onto the per-id file. Before opening the destination, Copia calls GC.Collect and GC.WaitForPendingFinalizers, so that readers leaked by earlier tests get finalized. Otherwise their pending statements could hold locks that block the backup. A good test would leave a connection open on a test database, reset it, and check that the connection then sees the fresh schema and data.